Several supplier implementations have misspelled or unclear local names and private helpers: an error-code handler spelled "HandleErroCode", a parsed start date called "dateFormDateTime", response variables ending in "Resposne", and in other suppliers a misspelled blocked-client check, placeholder-like names such as "przykladowe", and invoice items named as delivery items. These make the code harder to read and search. I want the names corrected so they say what they hold, across the supplier implementations, with no change at all to what the integrations send, parse or return.

In this supplier class the private helper that turns a non-empty response code into a SupplierCommunication.Falcon.ProviderException is named HandleErroCode. It is called after GetProductsInfo and after both steps of placing an order, DoOrderProducts and DoOrderClose. In the invoice date check, the parsed start date is held in dateFormDateTime, which reads as "form" rather than "from". The order path keeps its first response in doOrderProductsResposne, and the connection test keeps the GetVersion reply in getVersionResposne. None of this is wrong at runtime, but the names are misleading or misspelled, and a search for "Response" or "dateFrom" misses them.

The cause is only spelling, so the fix is a plain rename: HandleErroCode becomes HandleErrorCode, dateFormDateTime becomes dateFromDateTime, and the two "Resposne" variables become doOrderProductsResponse and getVersionResponse. I am not restructuring anything. I will not fold the error check into Send, and I will not merge the two TryParseExact calls. Those might be worth doing, but they would mix a behavioural refactor into what should be a change a reviewer can confirm just by reading names. HandleErrorCode is private and the rest are locals, so nothing outside the class can depend on the old spellings. The compiler will flag any call site I miss. It is still worth a quick search for the old names in strings or reflection, though I expect none.

Each variable has to be renamed at every use, not just where it is declared. doOrderProductsResponse appears in its declaration, in the HandleErrorCode call, as the source of OrderInfo.Id for DoOrderClose, and as the source of ProductOrderInfoList.ProductOrderInfo for matching items back by reference. dateFromDateTime is the out variable of TryParseExact and is used in both span comparisons. getVersionResponse is read once, for verFull. The logic around these names stays exactly as it is: the over-60-days check, the negative-span check with its messages, the SingleOrDefault-based matching, and the success text for a non-empty verFull.

The same sweep covers other supplier implementations. CheckClienIsBlocked becomes CheckClientIsBlocked, at both the method and its caller. The DajFakturyZadanie request held in przykladowe becomes zadanie. galbeviaInoviceList becomes galbeviaInvoiceItems. Month and Year become camel-case locals. onlineDeliveryItem and onlineDeliveryItemList become onlineInvoiceItem and onlineInvoiceItems, because they build OnlineInvoiceItem objects. These are also local or private names, so the same reasoning applies. I will leave the names of generated service types alone, such as StatusSplacenia.EWszytkie, because they belong to the service contract and not to our code.

There are few edge cases, because nothing changes at runtime. The one risk is a partial rename, where an old name survives next to a new one and, by bad luck, still compiles. That cannot happen with out-variables and locals scoped like these, but I will read each method end to end after renaming. Comments that mention these values describe behaviour rather than identifiers, so they can stay as they are.

Tests should pin the behaviour that must not move, not the names. For this class, that means: a non-empty code from GetProductsInfo, DoOrderProducts or DoOrderClose raises ProviderException; a date span of exactly 60 days passes the range check and one of 61 days is rejected; a start date after the end date is rejected; the order id from DoOrderProducts is the one passed to DoOrderClose; and the connection test reports success when verFull is non-empty. Where such tests already exist, they should pass unchanged, which is the main evidence that this is purely a rename.